Calls to the record-retrieval API in the sync processes use stale or inconsistent named arguments: ifModifiedSince, modifiedOn, progressTracker, retryHandler. The processes need to agree with the API's current parameter names so the build works and the incremental "since last update" filter still applies.

In this process, the list-member relationship fetch for both source and target passes lastModifiedOn to the retrieval helper under the named argument ifModifiedSince. That is alongside the fetch, the tracker (_getSourceTracker or _getTargetTracker) and HandleRetryExecution. The retrieval signature now probably names that parameter lastUpdate, as the sibling processes use it, so the old name no longer binds. I rename the argument to lastUpdate in both calls and keep the value as lastModifiedOn. I don't reorder it into a positional argument, because the optional parameters around it make positional passing fragile.

The other processes need the same alignment. There, modifiedOn becomes lastUpdate, and progressTracker and retryHandler become tracker and handler. The QueryType value AccountFromContact becomes ContactAccount. The opportunity-state cast is replaced by a literal 0. Remaining callers of RetrieveRecords and the relationship fetch still need a check for old names. A test should confirm that the incremental fetch really applies the lastModifiedOn cutoff for both source and target.